The tests reset application settings by assigning a fresh `Settings` object straight to `AppSettings.Settings`. That skips the path the application actually uses and ties the tests to a public setter. Settings should instead be reset the way the program does it: clear the settings file, then load.

Several test classes also carry their own identical "open and read a map" helper, which should be shared.

Finally, the map-image test checks `chunkName` on `mapImage`. It should check only the image size and pixel colour.

Right now `OpenMap` here, and near-identical copies in other test classes, each construct a `Map`, call `Open` and `Read`, and return it. I'd rather have one shared helper in the test-map builder class so every test opens maps the same way. This `OpenMap(TestMap)` then just writes the map and delegates to it. For the same reason, the local control-tree walkers in other tests can use the one on `Dialogs`.

For settings, each test currently does `AppSettings.Settings = new Settings()`. I want every reset to go through `AppSettings.Load()` after deleting `AppSettings.SettingsFile`, which presumably yields defaults when no file exists. That should be confirmed in `Load`. `File.Delete` does not throw on a missing file, so calling it up front is fine.

In `Settings_SavedAndLoaded` I drop the reset between `Save` and `Load`. That only stays a real round-trip test if `Load` replaces the whole settings object rather than merging into the current one. Otherwise the asserts could pass from in-memory values, so `Load` needs a look on that point.

The map-info filename test and the main-window tests need the same reset. The settings file still gets deleted at the end, so nothing leaks between tests.

The `chunkName` assertion on `mapImage` goes. Probably that field changes or is no longer meant to be exposed, but I should confirm. The test should still pin the 4×3 size and the red first pixel.